Forms made with AcroFormBuilder carry malformed entries, so strict readers and validators reject or misread them. The default appearance is written as a bare font name rather than a proper appearance string. Alignment is a name instead of a number. A font string is stored where the field's default value belongs. Radio group options are names rather than text strings. At least one field kind ends up on the page without being stored as an indirect object. Every field kind should save to a spec-conforming form that reads back with the right type, name, value and page widgets.

Right now the text, check box, combo box, list box and push button fields in AcroFormBuilder write /DA as PdfName("/Helvetica") and /Q as PdfName("/Left"). The text, combo box and list box fields also add /DV holding the string "/Helvetica 10 Tf". All three entries are wrong for their keys. /DA has to be a text string of content-stream operators that names a font resource and sets a colour. /Q is an integer quadding code where 0 means left. /DV is the field's default value, not a font setting. A reader that fills or regenerates appearances either fails to parse these, falls back to its own defaults, or treats "/Helvetica 10 Tf" as the value to restore on reset.

The fix for /DA is to write PdfString("/Helv 10 Tf 0 g") everywhere: font /Helv at 10 points in black. This only makes sense if /Helv resolves somewhere. The new PdfAcroForm dictionary provides it by putting a Type1 Helvetica with WinAnsiEncoding under /DR /Font /Helv, and the catalog gains an AcroForm accessor. I considered naming /Helvetica directly in /DA. That would still need a /DR entry under that key, and /Helv is the resource name readers conventionally expect, so I am going with /Helv. I drop /DV outright rather than moving the font string anywhere else, because the font belongs only in /DA. I set /Q to PdfInteger(0), which keeps the left alignment the old code meant.

The radio group writes its /Opt entries as PdfName("/" + value), and the existing comment defends that by saying all three uses stay identical. That is a misreading. /Opt holds text strings that export the values. The appearance state keys and /V are names. So /Opt becomes PdfString(value), and the "/" + value name stays where it is used as the appearance key and /V. I am rewriting that comment so nobody "fixes" it back. The radio value read back in the test is still "/M".

One builder path sets field.Rectangle and then calls AddAnnotationToPage, but it never adds the field to document._irefTable. Going by the method order, it is probably the signature field. The other paths register the field before attaching it. Without registration, the page's /Annots and the form's /Fields cannot refer to the same indirect object. The field may even be written inline twice, and the readback identity between widget and annotation breaks. Registering it right before AddAnnotationToPage matches the other builders.

For edge cases: the check box and push button never had /DV, so only their /DA and /Q change. The combo and list box keep their /Ff flags (1 << 17 versus 0) untouched. The multiline text field still uses 1 << 12 or 0. /P and /Rect stay as they were. I still need to check how the builder creates and attaches the /AcroForm dictionary. The catalog accessor casts with "as PdfAcroForm", so a form read back from a file comes back null there. Code that goes through the accessor after reading has to allow for that.

The test should cover each field kind: text, checkbox, combo, list, radio, signature and button. For each, it saves to a stream, reopens in Modify mode, and asserts that /Fields holds exactly one entry. It then checks /FT, /T and /V. It resolves the widgets, either from /Kids or the field itself, and asserts they match the page's /Annots in count and identity. Each widget should have /Subtype /Widget and a /P that is the same page object. For the radio group, /AS should be "/Off" and "/M". I would also like assertions that /DA reads back as a string, /Q as an integer, and that /DR /Font /Helv exists. Those are what actually break in strict readers.